The XML doc comments on TipoUrlConsultaPublica and EnderecoConsultaPublicaNfce are in Portuguese. The rest of the NFC-e code is moving its comments to English, so these should be translated too. That keeps the documentation in one language and readable to maintainers who don't know Portuguese.

The file holds the enum TipoUrlConsultaPublica, with values UrlConsulta, QrCode, and QRCode as an alias equal to QrCode. It also holds the class EnderecoConsultaPublicaNfce, which keeps the public NFC-e addresses per UF. Those addresses come from the technical notes' table: the QR Code URL and the query-by-key URL, each in production and homologation. The summaries are in Portuguese, while neighbouring files such as QRCode and NFCeConfig are getting English summaries in the same pass.

I am only translating the comment text, and the meaning stays the same. I'm keeping domain terms that map to real XML fields or official names, such as urlChave, NFC-e and UF, so they still match the schema. I also keep "homologation" as the literal rendering, matching the other files. The alias note matters because callers use both QrCode and QRCode, so it must still say the two are the same value. No code changes and no behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.